Switching to a new view on a canvas that has never been painted should slide the new view in like any other switch. Today it fails because there is no earlier buffer to slide out. Also, a tap made right after a drag is released should not start another slide. Both cases need tests.

The canvas switch path draws the old off-screen buffer, `_offBitmap`, sliding out beside the newly rendered bitmap. Afterwards it disposes `_offBitmap` and `_offGraphics` and takes the new ones as the paint buffer. Those fields are probably only created in the first paint. So a switch that comes before any paint has nothing to draw or dispose, and it fails. The fix I want is to guard those three uses against null and leave the slide otherwise as it is. Then a switch before painting slides the new view in over a cleared background. I am choosing this over forcing a paint first, because a forced paint would do extra work just to draw something that slides off screen straight away.

For tests, the existing slide theory gets a third parameter, `painted`, and skips the initial `PaintToBitmap` call when it is false. That covers both paths with the same duration and edge checks. In the drag test I add a press and release straight after the drag ends. The test then pumps as before, so it checks that a tap after a release starts no slide of its own.